Several properties on this fleet truck model can be set but never read back: Index, TruckNo, DriverName, UTCDateTime, RouteNo, IsLoggedOn and GpsTrail. Code that fills these values has no way to get them out again, so they cannot be displayed, compared or bound. They should be readable. Index should also be able to express "no index assigned" instead of silently defaulting to zero.

At present Index, TruckNo, DriverName, UTCDateTime, RouteNo, IsLoggedOn and GpsTrail only have setters. Their backing fields (m_index, m_truckNo, m_driverName, m_utcDateTime, m_routeNo, m_isLoggedOn, m_gpsTrack) are kept as cache, but nothing outside the class can read them. Neighbouring properties such as DriverNo and RouteDate are already int? or readable, so these look like gaps, not a deliberate write-only design. The simplest fix is to add a plain getter that returns each backing field. I don't want computed getters or lazy loading here, since the fields are already the cache and any derivation probably happens wherever they get set.

Index is a special case. An int that defaults to 0 can't be told apart from a real first position. Making m_index and Index int? means "unset" reads back as null. Changing the type does not break any caller that passes a plain int. Assignments from int still compile, but reads now produce int?, and if other code does arithmetic or comparisons on Index it needs checking. Serializers or binders that use this type probably need a look too. Tests should check that each value set comes back unchanged, and that a fresh instance reports Index as null, not 0.